The UI signal's occlusion tracking is inverted. A marker counts as occluded when it is actually open, so it hides when it should show and stays visible behind geometry. The occlusion timer and flag should track the closed state, so visibility matches what the user actually sees.

Right now `open` is true when `markerDepth > sceneDepth` or either depth reads -1. The code then adds to `timeOccluded` while `open` holds and sets `isOccluded = open && timeOccluded >= 0.5f`. So the half-second hold filters the open state and marks it as occluded. `visible` is then `inViewport && !isOccluded`, which hides an unobstructed marker and shows a blocked one. The fix is to negate `open` in both places. The timer then runs only while the marker is closed and resets otherwise. The comment also needs to say the closed state must persist.

I keep the `open` expression as it is rather than flipping the depth comparison, so the -1 fallback still means "treat as open". That matters because a failed depth read should never hide the marker. I leave the 0.5 threshold unchanged. Tests should cover three cases. A marker closed for under 0.5 s stays visible. A marker closed at or past 0.5 s is hidden. Either depth at -1 keeps it visible and resets the timer.